The backup code formats and logs exceptions in two places: per-item user backups and Shared Drive backups. Each copy assembles the message and the inner exception's message by hand. Any change to the log format has to be made twice and may drift. Both failure paths should produce identically formatted error log entries.

Two catch blocks build the same text. One handles each item in a user's backup and logs under up.Account. The other handles a whole Shared Drive and logs under teamDrive.Name. Each appends "     Error message:" plus ex.Message, then the inner exception's message after four spaces if one exists, and passes the result to GlobalVars.ErrorLogger.LogError. The duplication is the only problem, and the behaviour is fine. I'll move that formatting into a private static helper that takes the account label, the context message and the exception. Both catch blocks will call it.

The helper must keep the output byte-for-byte identical. That means the same spacing, the same prefix, and only one level of inner exception, with no deeper walk. Changing how much of the exception chain gets logged would be a separate decision. The per-item loop has to keep catching and carry on to the next item. A test should give each path an exception, with and without an inner exception, and check the exact logged string and account.